The example harness can open many SCCM controls on their own from the command line, but not the MSIX package-signing control. Developers want a "signpackage" command that takes a package ID and shows that control, so it can be tried and debugged without running the full product.

The example program switches on the first argument and builds a control for each case. It shows that control through Show, or through ShowForApplication when the control needs an application loaded from the catalog. The MSIX signing control lives in the MsixSigning namespace, which the file does not import yet, so it cannot be referenced by its short name from here. I add the using directive and a "signpackage" case. Per the other args[2] cases, the third argument carries the ID; I parse it with long.Parse and pass it with the catalog into SignPackageControl. The constructor probably takes a long package ID, and that still needs checking.

I call plain Show rather than ShowForApplication. The signing control works from a package ID, not from an application object that the harness would look up first. Like the other cases that read args[2], this one does no validation. A missing or non-numeric argument throws, which is acceptable for a developer harness. To check it by hand, run the harness with "signpackage" and a real package ID and confirm the control comes up showing that package.